The figure-guide help window (図取説) opens with its overview text boxes and picture boxes empty, because its Load routine never runs. Its shared instance is also a separate form object from the project's default form of the same name, so text written through one may not appear on the form the user sees. The overview pictures are loaded from paths built with backslashes, which only work on Windows. The guide should fill its content when it opens, use a single form object, and find its images on any platform. The sibling help forms should behave the same way.

Right now `ホームソフト解説_Load` in 図取説 has no `Handles` clause. Nothing in this class attaches it to the form's Load event, so the overview text for TextBox1 through TextBox8 and the eight overview pictures are never set when the form opens. I probably should check whether some other file calls it or wires it with `AddHandler`. If nothing does, the fix is to declare it with `Handles MyBase.Load`.

The `Instance` getter builds its form with `New 図取説()`. That object is not the default instance that `My.Forms.図取説` hands out. If any code reaches the form through `My.Forms` or the bare class name, it gets a second window. The text written through `Instance` then lands on a form the user may not be looking at. I want to assign `_instance = My.Forms.図取説` so there is only one object. I keep the existing `Is Nothing OrElse IsDisposed` check, along with the MdiParent assignment and the title built from the Single 14. The default-instance machinery probably hands out a fresh form after disposal as well, but the guard stays in place either way. The sibling help forms `ホームソフト解説` and `設計基本諸元設計` use the same `New` pattern in their getters, so I change them the same way.

Hooking Load creates an order of events I need to think through. The comment says the getter shows the form on creation, which raises Load, and Load reads `Instance` many times. `_instance` is assigned before the show, so those reads should return the same form rather than recurse. With the default instance in use, `Instance` and `Me` are also the same object inside Load. A test should confirm that opening the form once produces one window and one round of text, not appended duplicates.

The image paths are built as `GetExeAppPath() & "\System\画像\..."`. A backslash is not a separator outside Windows, so those loads fail there. Forward slashes work on both, so I switch every image path in this file. That covers the Load routine and the handlers that reload PictureBox3 and PictureBox4 with the overview, 詳細設定 and 解析図Ｗ images. The same change goes into the matching paths in HomeManualForm, ホームソフト解説 and 設計基本諸元設計. I also update the doc comment on `GetExeAppPath`, so it says an empty result gives paths starting at "/System/...". I use string concatenation rather than `Path.Combine` to keep the edit small and uniform. The folder and file names have to stay exact, including the full-width spaces and letters such as Ｗ and Ｓ, the full-width digits in 歯車１図 and 歯車２図, and, in ホームソフト解説, the two half-width spaces in "解析  概要.png".

Some edge cases stay as they are. When there is no entry assembly, the path is rooted at the drive or filesystem root. `Image.FromFile` still throws on a missing or unreadable file, which stops Load at the first bad image, and it keeps the file locked while the image is in use. Hooking Load makes that failure visible now, where before nothing ran at all. So I want the files present under System/画像 with exactly these names. The "\User\..." paths mentioned in 設計基本諸元設計 are not part of this pass and probably need a look later.

Tests should check three things. First, showing the form runs Load, so each of TextBox1 through TextBox8 gets its text and each PictureBox gets an image. Second, `Instance` is the same object as `My.Forms.図取説` and is recreated after the form is closed and disposed. Third, every built path uses forward slashes and resolves to an existing file relative to the executable's folder.